Some local variable names in the cover-processing code are hard to read and do not say what they hold. One is `vKKKTT` for the split cover key. Others are `path_Y` and `doc_Y` for the imported-cover document path and snapshot, and `ppcath` for the storage path a cover file is saved to. A reader has to work out each one from context. I want these renamed to descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same, and nothing outside these local scopes should change.

In the cover setup, the code splits `coverKey` on '-' into `vKKKTT`. It then copies parts 0 through 3 into `cover["v"]`, `cover["k"]`, `cover["m"]` and `cover["t"]`. Further down, when a method's result is an imported file, it builds `path_Y` as "methods/" + the imported-file method's name + "/cover-solutions/" + `WhellKey`. It reads that document into `doc_Y` and skips the save when the document exists, is Published, and has a cost no higher than the new one. Otherwise it saves the list to `ppcath` under "covers/…" and writes `cover` back to `path_Y`. The non-imported branch also uses a `ppcath` for its own storage path.

None of this is broken. The problem is readability. `vKKKTT` is an unclear name that hints at the key's parts without spelling them out. The `_Y` suffix carries no meaning, and `ppcath` looks like a typo. So I am only renaming locals: `keyParts` for the split key, `importedCoverPath` and `importedCoverDoc` for the Firestore path and snapshot, and `storagePath` for the file path passed to `Save`. I considered pulling the duplicated "covers/" + name + "/" + fileName construction into a helper, since both branches build it the same way. I am not doing that here. It would change the code's shape rather than just its names, and I want a change that is obviously behaviour-neutral.

The two `storagePath` declarations sit in separate branches of the if/else, so each stays in its own block and they do not clash. I need to check that no other local in the enclosing method is already called `keyParts`, `importedCoverPath`, `importedCoverDoc` or `storagePath`. A clash would fail to compile, or could shadow something in a lambda. Every use of the old names has to follow the rename, including the final `SetAsync` call on the imported path. The `IndexOutOfRangeException` noted in the comment, for keys with fewer than four parts, is unaffected. I leave the `WhellKey` spelling alone because it belongs to another type's public surface.

Nothing outside this file needs to change, since all the renamed names are locals.

No new test is strictly needed. If coverage exists, two things are worth pinning down. First, a key like "10-5-4-3" should still fill v, k, m and t in order. Second, an imported cover with an existing Published document of equal or lower cost should still not be saved, while a costlier or missing one should be saved to "covers/<method>/<key>_<count>.dat".